Several local variables in the RenviRex helper code have names that don't match what they hold. A variable holding the pieces of a split string is called askJSON. A value read from a row is called soMay. A flag saying a column exists is just bo. The SQL value helper uses the misspelled giaTriTImRa. These names look left over from other contexts, and they slow down anyone reading or maintaining the helpers. I want the names to describe their contents, while the behaviour of every method stays exactly as it is today.

In this file the code already works; only the naming is off. The method that builds a one-column "MoTa" DataTable splits chuoi on kyTu into an array named askJSON. Nothing about JSON is involved, so I'll call it manhChuoi, the same name I'm giving the Regex.Split results in the string helpers. The lookup that walks rows and returns the first non-empty value of truongKetQua trims each value into soMay. That name suggests a machine or phone number, but the value is generic, so giaTri fits better. ExitsColoumn tracks its result in bo, and coCot says plainly that it records whether the column was found. In taoCauSQL_Value, giaTriTImRa has a stray capital I and becomes giaTriTimRa.

I am deliberately leaving the public surface alone. ExitsColoumn and its parameter tenColoumn are misspelled too, and taoCauSQL_Value has other oddities. For example, the Boolean case assigns gt first and then always overwrites it with "1" or "0". Renaming methods or parameters would break callers, and restructuring logic isn't the goal here. Only locals change, and no signature moves. The same pass renames locals in sibling helpers, such as flag to coLoi or timThay, sss to thamSoConLai or giaTri, and tuoi to thu in the weekday method. That keeps the vocabulary consistent across the namespace.

The edge cases are about not changing semantics by accident. In the split helper, the check that skips blank pieces when boGiaTriTrong is set still depends on g, not the renamed array. In the row lookup, the method still returns g[truongKetQua] rather than the trimmed string, and DBNull.Value when nothing is found. In ExitsColoumn, both the case-sensitive and the ToLower branches must set the renamed flag and break. In taoCauSQL_Value, every switch branch and the final return must use the new spelling, or the compiler will complain. That makes a missed occurrence easy to catch. None of the new names may shadow anything already in scope.

Since behaviour shouldn't move, the tests should pin current outputs. The split helper should give the same rows with and without boGiaTriTrong on input that contains blank segments. The first-non-empty lookup should return the raw cell value and DBNull.Value when every value is blank. ExitsColoumn should return true or false under both case modes. taoCauSQL_Value should return N'...' for strings, quoted dates, doubled apostrophes, and "1"/"0" for booleans.